In the event "all rewards" check modal, an area whose status is COMPLETE shows its area rewards as not yet earned. Only CLEAR areas show them as earned. COMPLETE areas should show the rewards as obtained too, so players are not told they still have something to earn.

Right now `areaRewardGroupDataView.CreateRewardData` gets a boolean that is true only when `apiData.uEventData[currentAreaId].areaStatus` equals `APP_DEFINE.EVENT.AREA_STATUS.CLEAR`. An area that has moved past clear to COMPLETE fails that equality check. Its area rewards then render as if the player had not reached them. The flag probably means "area reward earned", and both statuses satisfy that.

The smallest fix is to widen the condition so COMPLETE also passes. I considered comparing against the enum's ordering, such as status at or above CLEAR. I don't know that the values are ordered that way, so I'm choosing an explicit OR of the two statuses. The per-mission rewards filled in by the loop that follows use their own data and stay as they are. I should still check whether other screens test for CLEAR alone in the same way. A test should cover an area in COMPLETE state and expect the rewards marked earned, and confirm that CLEAR still shows earned and that lower statuses still show unearned.